The requisition screen opened from the OS list has a "Solicitar" button that prints the material requisition and emails it as a PDF through the company's SMTP settings. Nothing checks this flow end to end, and the attachment is not reliably delivered as a named PDF file. I want a test that covers the whole path with a real SMTP exchange. It should check the guard messages, which colaboradores are listed, the sender and credentials, the recipients, the subject, the body text, and the attached PDF with its file name and contents. Then a regression in this flow will be caught before a user finds it.

Today frmRequisicaoMaterial prints the requisition and hands it to frmEnvioEmail. frmEnvioEmail lists the colaboradores and builds a MailMessage. Its attachment is a stream, kept open by the caller until Send runs, plus a name. The media type is passed as Nothing. With no type given, I'm not confident the MIME part carries the name as a filename that mail clients treat as a PDF file. Passing System.Net.Mime.MediaTypeNames.Application.Octet states the type outright. That is a one-argument change, far smaller than building a ContentType by hand, and the test will show whether the part really ends up with "filename=RM_06141_7.pdf" and a base64 body.

To test this honestly, the SmtpClient must talk to something real. Mocking the client is not enough, because I want to see AUTH, MAIL FROM, RCPT TO and the DATA text. I'll write a small SMTP server inside the test class. It uses a TcpListener on the loopback address with port 0, so the OS picks a free port. A background thread accepts one connection, answers EHLO with "250 AUTH PLAIN", accepts AUTH with 235, and collects the DATA lines up to ".". It stops on QUIT. Recebido joins the thread with a 5000 ms limit, so a stuck send fails the test instead of hanging it. The company configuracoes rows point email.ServidorSMTP at 127.0.0.1 and set email.ServidorPorta to the listener's port, email.enableSsl to 'N', plus an address and password. I clear existing email.% rows first.

The test covers these cases. Clicking btEmail before any requisition is loaded must not open frmEnvioEmail. Neither must clicking it on requisition 6142, which has no saida_det rows. Across those two clicks the only message expected is "Sem registros para imprimir!". The list should show colaboradores 391 and 392 with zero-padded ids. It should leave out 393, whose email is empty. Clicking Enviar with nothing checked must say "Nenhum endereço foi selecionado para o envio." and send nothing. Only the later send, with everything checked, reaches the server.

The assertions pin the following. The body the screen fills in is "OS: 2024613021-1", a blank line, "Beneficiado: LUIZA" and "ODI: 4614 - 03", and the same text must appear in the DATA. The AUTH PLAIN payload, which is Comandos(1) after the 11-character prefix is skipped, decodes to NUL, the sender address, NUL and the password. The remaining commands are exactly MAIL FROM, the two RCPT TO lines, DATA and QUIT. The To header must list both addresses. The subject arrives as UTF-8 quoted-printable. Turning "=" into "%" and unescaping it should give "LC [007-ATENDENTE T614] - Requisição de Materiais N.º 06141", which puts the user id and name set in classPrincipal.usuario into the subject. Finally, the attachment's decoded bytes should start with "%PDF" and contain "CABO T614", which proves the crystal report was actually exported into it.

The test also needs data. That means almox setor, centro_custo, saida and saida_det rows, and veiculos colaborador rows. In the company database it needs an OS 2024613021 under a throwaway classificacao_comercial '30.96' for consumer 61301 and unit 61302. The OS is found through the frmOrdemServico search for "T614" and then requisitioned with tsbRequisitar.

Beyond frmEnvioEmail's attachment line, I'll extend the class summary to mention that the requisition is printed and emailed as a PDF through a test-local SMTP server. Other callers of frmEnvioEmail probably benefit from the explicit media type too, but I should glance at them to be sure none depends on the old behaviour.